The method that enumerates subscribed Steam Workshop items is hard to follow because its local variables have meaningless names. The counter of items found in the pending state is called `resNone`, and the two unused out-parameters from `GetItemInstallInfo` are called `a` and `b`. Please give them names that say what they hold. Behaviour, including the returned count, must stay exactly the same. The aim is to make this code easier to read and maintain safely.

Right now the method allocates one `WorkshopItem` per subscribed file id and asks `SteamUGC.GetItemInstallInfo` for each item's install folder. It discards the size and timestamp outputs into locals named `a` and `b`. When an item has a folder containing `Desc.ini`, the method marks it `Pending` and increments `resNone`. At the end it returns `resNone` after sending the UGC details query. The name `resNone` suggests something like "result none", but the counter only counts pending items. So a reader could easily misread the return value, and callers probably rely on it meaning "items still to be processed".

I want a pure rename: `resNone` becomes `pendingCount`, and the out locals become `sizeOnDisk` and `timeStamp`. Those names match the order of the Steamworks out-parameters. I considered replacing the unused outs with C# discards (`out _`). That depends on the language version the Unity project compiles with, and descriptive names also document the call. Renaming is the lower-risk choice. I keep the `ulong` and `uint` types and the 1024-character folder cap as they are.

Every use of the counter has to change together: the declaration, the increment in the `Desc.ini` branch, and the return after `SendQueryUGCRequest`. Otherwise the file will not compile. Nothing outside the method sees these locals, so no other code should need to change. There is no new behaviour to test. An existing test or manual check should still see the same returned count of pending items, and the same `Pending` and `Loaded` states for items with and without `Desc.ini`.